Re-running the setup helper fails wherever its output already exists. Compressing into a folder that holds .cmp files from an earlier run fails, as does decompressing over an older file. A reinstall stops when lib64 already holds a library, leaving the remaining files unprocessed. Each mode should replace older files of the same name, so that a second run or a reinstall works.

Each mode puts its file in place with File.Move or FileInfo.MoveTo, and neither overwrites an existing target. Compress moves each .cmp into destinationCmp, decompress moves the restored file into destinationDcp, and install moves it into lib64. In install mode the exception from File.Move reaches the catch and stops the remaining files. The fix is to delete the target just before each move. I prefer that to checking existence and skipping, because a rerun should leave the newer file in place. In compress and decompress the source and destination folders can resolve to the same directory. Deleting the target there would delete the file itself, so I compare full paths with Path.GetFullPath, ignoring case, and delete only when they differ. In install the target is target\lib64, which I expect never equals the folder where decompression writes, so a plain File.Delete probably suffices. That needs a check.

The tests reuse their existing helpers. For compress, I run mode "2" twice over the same destination and expect the same file names afterwards. For decompress, I seed the destination with an older a.txt and expect its bytes to match the source. For install, I run "0" once, write an older sqlite.dll into lib64, run again, and check the log and the layout of the target folder.